Two problems affect text transform collections. First, after collections change and the filter re-runs, it matches transforms against the lowercased voice name the caller passed in, not the voice's resolved friendly name used when the voice was selected. Narrator-specific transforms can then turn on or off for no clear reason. Second, a collection loaded without an Id gets a new Id on every load, because the Id is not written back to the file it came from. Both should stay stable.

When a voice is set, the code starts `narrator` from `_currentVoiceName`. If voice attributes are found, it replaces it with the voice's lowercased FriendlyName. It then passes that to `filterTextTransformsByVoice`, but never caches it. The re-filter path passes `_currentVoiceName` instead. So the two calls disagree whenever the FriendlyName differs from the name passed in. I'll add a `_currentNarrator` field and assign it just before the first filter call. The re-filter will use it, and the other cached values stay the same. I could overwrite `_currentVoiceName` with the friendly name instead, but that field holds the requested name and may be read elsewhere, so a separate field is cleaner. If no attributes are found, narrator is still the passed-in name, so behaviour there is unchanged. Before any voice is set, the new field is empty, just as `_currentVoiceName` starts.

When loading, a collection without an Id gets a fresh GUID and is saved at once so the Id persists. The save goes to `GetTransformCollectionPathname(transformCollection)`. That path probably doesn't always match the `filePath` the collection was read from. If so, the Id lands in some other file, the source file still has no Id, and the next load generates a new one. Saving to `filePath` writes back to the file that was read.

Tests should cover two things. First, select a voice whose FriendlyName differs from the passed-in name, and check that re-filtering gives the same result as the first filter. Second, load a collection file without an Id whose name differs from the computed pathname. The Id should be written into that same file, and it should stay the same across reloads.